Printing a session window to PDF before its data screen has finished calculating never returns. The print hangs forever and no PDF is written. Printing early should wait for the screens to become ready and then write the PDF normally, as it does once the screens are ready.

Today Print sets IsPrinting to true first. It then starts the worker if needed and sleeps in 100 ms steps until IsReady. For the data and notes screens, readiness arrives through an Invoke onto the thread that is calling Print. That thread is stuck in Thread.Sleep and never pumps messages, so the Invoke cannot run and IsReady never turns true. There is a second problem: a paint path waits in a loop while IsPrinting && !IsReady. Setting IsPrinting early makes any paint handled during the wait block as well.

The fix is to call Application.DoEvents inside the wait, but only for StatScreen_Data and StatScreen_Notes, so other screens keep the plain sleep. IsPrinting should be set only after the wait ends, so paints handled meanwhile pass through. The paint wait loop elsewhere also gets a DoEvents for the same reason. A test should call printPdf through BeginInvoke on the main window, immediately after opening the session display. It should assert that the call finishes within a timeout and that the PDF has pages.